On DB2 for z/OS, a native SQL procedure can carry several versions, but the example tool gives no way to see them. Asking it for a procedure's source should return the text of the version the catalog marks active, not whatever the generic source lookup hands back. Users of the example also want to list a procedure's versions the way the explorer does, with each version's name, whether it is active, and when and by whom it was created. They want to make one version the one their connection's calls run and see its text. That lets them check the provider's version support from the command line.

Today the z/OS helpers in this class cover the designer side: options, debug mode and parameters read from the catalog row. For a procedure's text there is only ProceduresFolderProvider.GetSource. That knows nothing of native versions. The provider does expose what I need, though: GetDbObject returns the catalog row with ORIGIN, VERSION and SPECIFICNAME. GetSourceSQL takes a version and gives a command whose scalar result is the text. GetVersionRoutineCmd lists versions by specific name, and GetSetCurrentRoutineVersion builds the statement that switches the connection to a version.

For Source I read the row. If ORIGIN trims to "N", I run GetSourceSQL for the row's VERSION and return its scalar. Otherwise, or when no command comes back, I fall through to GetSource, since an external procedure's source lives with its build. Versions prints the active version from the row, then each row of the version command. It prints VERSION, ACTIVE, CREATEDTS and CREATEDBY, and guards against a null command so a server without versions just prints no version lines after the active one. SetVersion returns 1 with a message when GetSetCurrentRoutineVersion gives null. Otherwise it executes the command, echoes its text and first parameter value, and prints the chosen version's text. I use the provider's own commands instead of writing catalog SQL here, so the example exercises exactly what the explorer uses.

The program's usage text needs a z/OS line for versions and setversion. The details dispatch also has to pass an optional seventh argument for the version, which means Browse takes another parameter. Browse still needs a look to route the two new kinds to these helpers. A test should pin down three things. A native procedure's source equals the active version's text. Setversion to a non-active version prints that version's text. A non-native procedure still goes through GetSource.